The SSH host-key-changed test asserts that nothing was re-pinned by asking the same in-memory HostKeyStore the factory uses. That could pass even if a new pin were written to disk. The assertion should check what is actually persisted in known_hosts.json.

The test pins the server's key, then restarts the host with a new key and expects HostKeyChangedException with the expected and actual fingerprints. It then checks via connections.HostKeys.Find that the pin still holds the old fingerprint. That store instance is the one handed to SshSessionFactory and FtpSessionFactory, so it may well answer from its own in-memory state. If a regression persisted the new key to the file while the cached view stayed stale, or the reverse, this check would not catch it. What matters is what a later run, starting from the file, would trust.

I'll give Connections a KnownHostsPath property and have it build HostKeys from that path. The test then makes a fresh HostKeyStore from that path and asserts that exactly one entry exists for the host and port, and that it carries the pinned fingerprint. The pool-slot assertion stays as it is. This probably assumes HostKeyStore loads the file when it is constructed, which I should confirm.